When no progress reporter is attached, the local playlist query handler silently drops every "next" message, so playlists are never processed. Playlists should be handled the same whether or not anyone is listening for progress; progress reporting should stay optional.

Right now `Handle(QueryLocalPlaylistNextMessage)` returns at the top if either `objProgressor` or `message` is null. Tying the null progressor to the null message check means a caller running without a progressor gets none of the work the handler does for each playlist. Nothing is reported, only skipped. The progressor is only needed at the very end, for the `OnProgressUpdated` call. So I keep the early return for a null `message` only, and guard just that final call with a null check. I leave the fraction logic, including the 1 returned for a zero `Total`, unchanged.

The device playlist and local item handlers have the same pattern, so they need the same treatment. The item handler keeps its `message.Item == null` guard. A test should send a next message with no progressor attached and check that the handler still does its per-playlist work and does not throw. With a progressor attached, it should still receive the expected fraction.